Callers of MainApp.SetGameState name their states in inconsistent ways, such as GameState.hall here and GameState.GAME_STATE_HALL or GAME_STATE_GAMING elsewhere. The low-coin leave flow should put the app back into the hall state using the same shared state values every other caller uses, so every caller agrees on the same state.

Both leave paths in LackOfCoin hide the wait window, call reqLeaveGame, hide the mobile charge notify, and then call SetGameState(GameState.hall). The first path then sets DonateManager.instance.showReq to true, and the recharge path does not. GameWindow spells the same hall state as GameState.GAME_STATE_HALL and the in-game state as GameState.GAME_STATE_GAMING. With that many spellings, these probably do not all resolve to one definition, which invites build errors or mismatched values. I'll introduce a single set of int constants: init is 0, hall is 1, and game scene is 2, with hall matching the 1 that other callers already pass. I'm using int constants rather than an enum because HallWindow.switchWin's WinType enum builds its values from them and hands them to SetGameState as well.

Here I only swap both calls to the hall constant and leave the showReq asymmetry exactly as it is. GameWindow needs the same treatment, and the hall sub-state callers need a matching cleanup; any remaining GameState references still need a search. A test should check that both leave paths end in the hall state (1), and that only the first path sets showReq.